The two GetItems overloads in ItemDataManager, one taking a single type and one taking a list of types, each carry their own copy of the same collect-and-sort-by-itemId loop. I want that duplication gone so the ordering rule lives in one place and the overloads cannot drift apart. Both must return exactly the same results as today.

Today GetItems(int type) walks items.Values, keeps every vo where type is 0 or vo.type equals type, and sorts by itemId. GetItems(List<int> types) does the same walk and sort, keeping vo where types.Contains(vo.type). Only the filter condition differs. If someone later changes the ordering or adds a tie-break in one overload and forgets the other, callers will get differently ordered lists depending on which overload they use.

I'll pull the shared loop into a private helper that takes a System.Predicate<ItemVo>. Each overload then passes its own condition as a lambda. Making the helper private keeps the public surface unchanged, so callers need no edits. The type == 0 "all" case stays inside the single-type lambda, and the list overload keeps its current behaviour, so an empty list still returns nothing. A test should check that both overloads still return items sorted by itemId, that type 0 returns every item, and that the list overload returns the union of the listed types.